When startup fails in GerenteGlobal, either through an exception or because the user dismisses the proxy credentials form, the app shows the error but keeps running the rest of startup instead of stopping. It should terminate at once with a failure status.

In the startup path, the two exception handlers call MessageFacilities.ShowException and then Application.Exit(). The credentials branch also calls Application.Exit() when f.ViewModel is null. Application.Exit() only asks running message loops to close and then returns. Execution continues: after the null check, the code goes on to set ProxyCredentialsCache.UserName from model.Nome, which probably throws a NullReferenceException. After a caught exception, control falls through to the finally block and whatever follows it. If no message loop has started yet, the call may do nothing useful, and the process could still reach Application.Run.

I am replacing each of the three calls with Environment.Exit(1). It stops the process immediately and gives callers a non-zero exit code. Another option is to return from the method after each exit, but that needs more control flow and leaves the exit status at success. One thing to keep in mind: Environment.Exit does not run the pending finally block, so I need to check that its cleanup does not matter at process end. A test should confirm that a null ViewModel ends the process with code 1 and never reaches the proxy credential assignment.